The speedometer reports a wrong speed. The value shown in the km/h label, the max-speed stat and the speed milestones does not match how fast the car really moves, and it even shrinks as the rear wheels get bigger. Speed should come from the rear-wheel rpm and the wheel size in the usual physical way, so that displayed speed, stats and milestone triggers are believable.

Today `CalculateSpeed` averages the rpm of `BackLeftWheel` and `BackRightWheel`, divides that by `BackLeftWheel.radius`, then multiplies by 2, 3.6 and 60 and divides by 1000. Dividing by the radius is the core mistake. Distance per revolution is the circumference, 2π times the radius, so speed has to grow with the radius and not fall with it. The constants look like a half-remembered unit conversion and do not fix that. I could tune a scale factor until the numbers look plausible, but that keeps the wrong dependence on radius. Instead I will compute metres per second as rpm × 2π × radius / 60 and multiply by 3.6 for km/h. The comment that only the rear-wheel average is used, and front wheels are ignored, still holds. Negative rpm will probably still give a negative speed, as now.

The displayed speed for a given rpm now changes, so the tests that set rpm directly need new inputs and expectations. In the play tests, 70 rpm no longer reaches the 60 km/h milestone, so I will use 320, and the later fast-driving step goes from 120 to 640 rpm. The stats test at 50 rpm should now record "Max: 9km/h" instead of 43. The level test at 40 rpm should show "7 km/h" in `kmLabel`. These tests pin down the new mapping from rpm to speed and check that the milestones still fire.